Turning on shell autocompletion for a combo box fails when the combo box is a regular one and not a ComboBoxEx. No inner edit handle is found, so the debug assertion fires and autocompletion is never attached. It should work for both kinds of combo box, because callers should not have to care which one they pass in.

Right now the method asks the combo box for its inner edit window by sending CBEM_GETEDITCONTROL through SendMessage. That message belongs to the ComboBoxEx control. A standard combo box probably doesn't handle it and returns zero. When that happens, G2Debug.Assert trips and SetShellAutoCompletion gets a null handle. SHAutoComplete needs a real edit control, so nothing useful happens.

I'm keeping the CBEM_GETEDITCONTROL query as the first attempt, so ComboBoxEx behaves as it does now. Only when it returns zero will I look for a child window of class "Edit" under the combo box handle, using a new FindWindowEx import declared with a Unicode charset. A drop-down-list style combo box has no edit child at all, so both lookups can still give zero. I'm leaving the assertion in place for that case. A test should check that a plain editable combo box ends up with a non-zero edit handle and gets autocompletion, and that a ComboBoxEx still goes through the original path.